The clamp data file paths (9000 Z, Z2 and Z-plus) are built by tacking backslash-separated pieces onto the torriro path. That produces malformed paths when the torriro path already ends in a separator, and it is tied to Windows separators. The paths should resolve cleanly to the same files under Configs.

Right now fileNameZ, fileNameZ2 and fileNameZPlus are static strings. Each one appends "\\Configs\\..." to Localization.GetWizPath() once, when the type initializes. If GetWizPath returns a value with a trailing separator, the result gets a doubled separator. The hard-coded backslashes also assume Windows. Other places in the code already build paths the same way, such as the Board.dat lookup and the WizUSB.hex location, so I plan to make the same move everywhere: use Path.Combine with separate segments for "Configs" and the file name. That means adding a using for System.IO.

I'm keeping the fields as static initializers. The comment says the path is fixed at type initialization, and that behaviour stays. Path.Combine has one edge case: if GetWizPath returned an empty string, the result would be a relative path. That probably can't happen, but it's worth a look. A test should check that each field equals the Configs file under GetWizPath, with exactly one separator at each join.